The GMLVisual plugin's node window header gadget no longer builds against the current GUI and DnD framework. The framework has renamed or moved several things the gadget relies on: the node action-property enum, the system flag enum, the type that context-menu entries come back as, and the pixel measurement mode. The header code still uses the old names. The gadget should compile again and behave exactly as before. That covers the "apply to" icon on resource nodes, the "Pan to this" context-menu entry, opening the canvas context menu on release, dragging, and collapse/expand sizing.

The header gadget for a node window does a handful of things that touch framework types. When the window is not read-only, it adds a `dnd_node_applyto` icon if the node's action properties include the resource bit. It builds a context menu from `DnDModule.CreateContextMenu`, adds a separator, and adds a localised "Pan to this" entry. That entry throws its command to its owner and uses `dnd_editor_panto` as its click command. On mouse up, it opens the context menu instead of finishing the click when the canvas-context-menu system flag is set and the release is not a right button. While dragging, it rebuilds `Top` and `Left` as absolute pixel measurements from the current pixel value plus the delta. On collapse, it sets the height to the header height plus the drop-shadow offset, and on expand it restores the min height and the actual height.

All of that is currently written against names that the framework has changed. The gadget tests the resource bit through a top-level `DnDActionProperties` enum, but those flags now sit on the node type as `SolbeTec.DnD.DnDNode.eActionProperties`. It checks `ProgramFlags.CANVAS_CONTEXT_MENU`, and the flag enum that `SysFlags` works with is now `eSysFlags`. It uses `eGUIMeasurementMode.ScreenPixels`, and the pixel mode is now `Pixels`. It also casts the result of `AddLocalisedEntry` to `Button`, but the menu now hands back a `MenuEntry`. So this is a compile problem, not a behaviour change, and the fix is to move each use to the new name while keeping the logic exactly as it is.

For the menu entry, I could keep a cast to some other type, but the cast is the very thing that breaks. I'd rather store the entry as `MenuEntry` with no cast, since `ThrowCommandToOwner` and `ClickCommand` are set on it directly. I'll write the enum out fully qualified as `SolbeTec.DnD.DnDNode.eActionProperties` in the resource check. That avoids depending on whatever using directives the file ends up with, and it keeps the NONE comparison readable. The mouse-up condition keeps `HasFlag` on `SysFlags`, with only the enum name changed, and it still excludes `eMouseButtons.Right`.

I also need to check that `Pixels` means what `ScreenPixels` meant here. The drag comment says the position is rebuilt "in screen pixels" from the current pixel value, and the collapse comment's example (a 24 pixel header plus a 3 pixel shadow giving 27) assumes plain pixel units. I'm fairly sure the unified mode is the same, since other gadgets in the plugin are moving from `PIXEL` and `SET_TO_PIXELS` to the same `Pixels`. Even so, I should confirm against the framework that nothing scales differently. Otherwise dragged nodes would drift and collapsed heights would be wrong. `GUIMeasurement.NativePixels(0)` for the collapsed min height stays as it is.

The same rename sweep has to reach the rest of the plugin. That means the node window's grid layouts and measurements, the workspace's key names and layout callback type, and the story node's mouse-button constant. Stale usings for removed namespaces should go too, and I still need to look over any other files the compiler flags.

Tests should pin down the following. Dragging a node by a known delta moves `Left`/`Top` by exactly that many pixels. Collapsing gives a height equal to the header height plus the drop-shadow offset, and expanding restores the previous min height. The "Pan to this" entry still sends `dnd_editor_panto` to its owner. The apply-to icon appears only for nodes with the resource property and only when the window is not read-only. With the canvas context menu flag set, a left release opens the menu and selects the node, while a right release does not take that path.